Each of the UI test classes (dialogs, calculations, main window, prices, print) keeps its own copy of the reflection helpers it uses to find Friend controls, invoke private handlers, raise control events and dismiss message boxes. These copies have started to drift apart. The helpers should live in one shared place so every test reaches the program's windows the same way, and a fix lands once.

Right now DialogsTests has its own Hidden BindingFlags constant and a Ctl that looks only for a property. Its Press fetches Control.OnClick through reflection and invokes it. The test that opens a coil panel calls frmMain's pic…_Click handler by hand with {Nothing, EventArgs.Empty}. The Leave test invokes OnLeave in the same way. CalculationTests, FrmMainTests, PricesTests and PrintTests each hold near-identical copies. PrintTests' Ctl also falls back to fields, and the Press in CalculationTests and PricesTests repeats the same message-box-closing timer, which differs only in whether it hands other modal dialogs to an onDialog callback. I'm moving Hidden, Ctl (property first, then field), Num, Raise (defaulting to "OnClick"), Click and Answering into one Friend module. That way the test classes call these helpers unqualified, and none of them needs to import System.Reflection anymore.

For DialogsTests, Press now just calls Raise(Ctl(o, name)). The handler call becomes Click, and the leave becomes Raise(rows, "OnLeave"). Ctl falling back to fields changes nothing where a property exists. I keep the local Press wrappers so the test bodies stay as they are. In Answering the timer is disposed in a Finally, which replaces the plain Stop. This way an exception from the action no longer leaves the timer running. The existing tests should pass unchanged, and that is the real check. The coil dialogs, the Leave-driven Button114 visibility, and the price dialogs handled through onDialog all still need to behave the same.